The results calculation reads the same inputs several times. The herd figures (cows in lactation, dry cows, calves, weaned calves, heifers), the labour section's working days per year, and the number of breeding cows are each read again in later sections: animal investment, replacement-female costs, and economic viability. Each section can end up working from its own copy, parsed in its own way, so the sections may disagree. I want every section to use the single value already taken when the technical coefficients are computed. The IRR comment should also state the stopping tolerance the loop really uses.

Right now the method reads several inputs over and over. The animal investment block (report 7.1) reads the number of cows from qmtz and multiplies it by pmtz. The replacement-female cost block reads d395 through ler, then pulls vl02, vs02, bz02, bz602 and nv02 straight through Convert.ToDouble. From those it builds vacasCustos and femeasReposicaoCustos. The viability block reads vl02 with Convert.ToDouble yet again to get the annual milk production. The technical coefficients section earlier in the method already has these herd counts, the working days and the breeding cow count in local variables. The later sections just never use them.

This is a problem for two reasons. First, the same quantity comes from different places and is parsed in different ways. ler checks its input and makes the method return, while Convert.ToDouble throws on bad text. So one bad field can fail in one section and not in another. Second, the investment block takes the cow count from qmtz, which is a separate input from the count the coefficients use. The investment total can therefore be computed for a different herd than the costs and revenues. Using quantidadeMatrizes there ties the investment to the herd the rest of the model is working with. This does change the result whenever qmtz held a different number, and I accept that, because the aim is for all sections to agree.

I could keep the local reads and just make them consistent, for example by swapping Convert.ToDouble for ler everywhere. That would still leave duplicate sources and duplicate failure points. So I'm removing the reads and reusing rebanhoVacasLactacao, rebanhoVacasSecas, rebanhoNovilhas, femeasReposicao, diasAnoMaoObra and quantidadeMatrizes. I still need to check that each of these is really in scope at every place it's used, and that it means the same thing as the value it replaces. In particular, femeasReposicao must be bezerras plus bezerras da desmama plus novilhas, and diasAnoMaoObra must come from d395. vacasCustos stays as a local, now built as rebanhoVacasLactacao plus rebanhoVacasSecas, because many cow cost lines still use it.

Every place that used a removed local has to be updated. That covers the labour line for cows, IATF for heifers, and the per-female lines: vaccines, improvements, machinery, energy, fuel, insurance, internet and the "outros" sum. It also covers the unit heifer cost in cvufr, which divides by rebanhoNovilhas, and the annual milk production in viability. The comments that say where these values come from have to change as well. They should now say the herd and the days were already read in the coefficients.

I also need to check the edge cases. If there are zero heifers, cvufr still goes through divide, so that case behaves as it did before. The early return from d395 in the cost section goes away. That is only safe if the coefficients section already returns on a bad d395 before this point, which I expect but should confirm. Separately, the IRR bisection comment says the loop stops when the NPV falls below one cent. The convergence check seems to use a tenth of a cent, so I'm changing the comment to match, after confirming the threshold the loop actually uses.

A test should fill in the form with a known herd and confirm several outputs. cvtfr and cvufr should match values computed by hand from the coefficient herd numbers. The milk production behind viability should use the same lactating cow count. The animal investment should equal the breeding cow count times pmtz even when qmtz holds a different number. The test should also check that changing vl02 alone moves the cost and viability results together.